Button definitions work, but the code that writes them is named as if it dealt with movie-clip actions. The tag class is called ActionContainer, and button conditions are cast to clip event types such as Load, Data and KeyUp. That is misleading for anyone maintaining the SWF writer. The button-building code should read in terms of button states and transitions, and the bytes it writes should stay the same.

Right now the button writer builds an ActionContainer, adds four ButtonRecord2 entries for up, over, down and hit area, and then wraps each action in a ClipAction. It picks the condition by casting the FButtonEvent value to ClipEventType. This works only because ClipAction.AddEvent maps each ClipEventType onto one of the condition bits 0x1 through 0x100. The naming hides what is really happening: these are button transition conditions, such as IdleToOverUp and OverDownToIdle, not clip events.

I'll rename the tag to DefineButton2Tag and the action to ButtonCondAction, with AddCondAction in place of AddClipAction. I'll also add a ButtonCondition enum whose values are the SWF flag bits themselves. That lets the cast go straight from FButtonEvent to ButtonCondition with no extra hop through int. The per-case bit assignments in AddEvent stay the same, so the output should not change. I still need to check that each FButtonEvent value equals the matching ButtonCondition bit, and find any other callers of the old names. A test should check that a button with actions for each event produces byte-identical output before and after the rename.